Several local variables and fields across the game's scripts have vague or misleading names. Examples are temp_source, ac, rand, vectorForce, directionVector, and single letters a through e in the Bezier math. In the Target component, the field that holds a position in the anchors list is named as if it held the anchor itself. Readers have to trace each use to learn what a variable means. The wanted outcome is names that say what each value is, with behaviour left exactly as it is, so that later work on hit reactions, audio and effects is easier to follow.

In Target, the field constantAnchor holds an int. It starts at -1, is filled on first read with UnityEngine.Random.Range(0, anchors.Count), and is then used to index anchors. anchorConstantReset sets it back to -1. The name reads like a Transform, but the value is an index, so I am renaming it constantAnchorIndex everywhere it appears. That covers the declaration, the -1 check and assignment in the getter, the indexing, and the reset. The field is private, so no other script can reference it and nothing outside the class has to change. In the audio setup, the loop and the reactionSoundEffect branch create AudioSource components through a local called temp_source. I am calling it audioSource instead.

I also notice the local allRenderersLocal is used exactly once, to drive the foreach over renderers. Inlining gameObject.GetComponentsInChildren<Renderer>() into the foreach header removes a name that adds nothing, and the call still runs only once because foreach evaluates its collection a single time. I considered keeping a better-named local instead, but a single-use local that is then dropped gains nothing. The ToString-based renderer matching and the comments about AudioSource ordering stay exactly as they are. The ordering still matters: audioSources comes from GetComponents<AudioSource>(), and WasHit relies on its indices.

The same pass covers other scripts. In HexEntity, collider becomes colliderTransform and t becomes oldIndicator. In AudioClipAssign, ac becomes audioSource. In SplatterEffect, vectorForce becomes scatterVelocity, since it is assigned to velocity and is not a force, and rand becomes randomYaw. In RocketMotor, directionVector is a float sign, so it becomes sideSign, and the Bezier terms get names like oneMinusT and tCubed. There are also renames in GameUnitRenderer. Because these are pure renames, tests need to pin down unchanged behaviour. The anchor getter should keep returning the same anchor until reset and pick again afterwards. The number of audio sources added should stay the same. The rocket curve should return identical points for the same inputs.